Several remoting wrapper accessors carry doc comments saying the value is read on the calling thread, or is never marshalled through Invoke. The getters they sit on check InvokeRequired and forward to the owning thread through Invoke, so the comments describe the opposite of what happens. Callers reading IntelliSense may add their own marshalling or distrust values such as CheckMaxscriptInterrupt or ThreadLocalsIndex. The misleading threading notes should go from these wrappers, in this file and its siblings, so the documentation no longer contradicts the code. Runtime behaviour should not change.

In this wrapper class, the scalar and array properties all follow one pattern. They include TexmapCat2d through TexmapCatEnv, CheckMaxscriptInterrupt, MAXScriptSignals, EscapeEnabled, MainThreadWindow and ThreadLocalsIndex. Each first tests InvokeRequired. If that is true, it calls Invoke with a Func that re-enters the same property. Otherwise it returns this.Impl's value. A cross-thread read therefore ends up on the thread that owns __Sync. The doc comments above four of them say otherwise. CheckMaxscriptInterrupt's says the value "is read on the calling thread". ThreadLocalsIndex's says the same. MainThreadWindow's describes the value as passed through raw without mentioning the getter's marshalling at all, and the char[] block's says the values come back with no marshalling.

The problem is the gap between the text and the code. The code marshals, and the comments say or imply that it does not. ThreadLocalsIndex shows why this matters. A caller on a worker thread actually gets the owning thread's answer, and a comment that says "read on the calling thread" points them the wrong way. The sibling files have the same kind of note on getters that also start with the InvokeRequired/Invoke guard: Distance, Deg, SRandMax, MUseAreaSelect, Maskenabled, Modifiers, PreferredAngle, ContainerTypeAndIndex, ParameterDesc, Name, XAxis, YAxis and the DPoint3 Origin. So the same cleanup goes across those files as well.

I could rewrite each comment to say the accessor marshals to the owning thread. I prefer to delete them. The neighbouring accessors, such as MAXScriptSignals, EscapeEnabled and ProgressBarUp, have no comment and behave the same way. The InvokeRequired guard is on the same line and says what happens more reliably than prose, which has already drifted once. Some notes held partly true details, for example that char[] and IntPtr values come back without a wrapper. Those details are visible from the return types and the plain return of Impl's value, so losing the prose loses nothing a reader cannot see. I am keeping this to doc and inline comments. No accessor body changes, so compiled behaviour stays exactly as it is.

A few spots need care. In one sibling file, the first Origin getter, the one returning RDPoint2, reads Impl.Origin with no InvokeRequired check at all. Its comment is one of those going away here, but its body does not change. That getter deserves a separate look rather than being settled by a comment. The same goes for the wrapper-returning properties in this file, such as DefaultDim and TheMXSDebugger. They read this.Impl directly and build a new R-wrapper without checking InvokeRequired, and they had no threading comment to begin with. I will not touch them in this pass. Whether they should marshal is a behavioural question for later.

There is nothing else to update in code. Anything generating these wrappers probably emits the same comment text, though, and that template would need the same edit or the notes will come back. I should check that before calling it done. Any hand-written docs that quote these notes should also be checked.

Since behaviour is unchanged, a test should pin the behaviour the comments got wrong. It would use a fake ISynchronizeInvoke whose InvokeRequired is true and which records Invoke calls. Reading CheckMaxscriptInterrupt, ThreadLocalsIndex, MainThreadWindow and one TexmapCat array should go through Invoke exactly once and return the Impl value. With InvokeRequired false, no Invoke should happen. That would catch a later regression, and it would catch the comments if they ever come back.